When I switch a game's control scheme, the choice is lost the next time the game starts, and it falls back again. The selected character already survives a restart. The control scheme should be remembered per game in the same way.

SaveGameSettings writes only GameName + "Character" to PlayerPrefs, so CurrentControlScheme never reaches storage. I will also write it under a key built from GameName, matching the character key, so each game keeps its own scheme. The read side needs checking too. LoadGameSettings has to read the same key back, falling back to the current value the way SelectedCharacter does. I also need to check whether ChangeControlSchemes calls SaveGameSettings. If it does not, the new value is never written at all. The section comment should say that both settings are kept per game. I will also fix the AddCoin comment. It claims the cabinet art fades out, but it is actually hidden at once after fadeCadeDelayTime + fadeCadeTime (6 s).

A test should pin down the full round trip for Joust. It calls ChangeControlSchemes(1), resets the engine and loads the game again. It then expects CurrentControlScheme on the Emulator's EmuGameBase to equal 1. That covers both the save and the load path, not just the write.